The ShopTabsViewModel partial class is hard to navigate because its public state properties are declared in the middle of the file, between the hybrid timing constants and the sale-handling methods. These include shop settings, currency, member, payment totals, queue numbers, templates, and offline/hybrid flags. The state should sit together in one clear place so it is easier to find and maintain, with no change in behaviour.

Right now a block of auto-properties sits wedged between HYBRID_WINDOW/HYBRID_TIMEOUT and HandleNumpadForSale. They cover ShopSetting, ShopCurrency, SelectedMember, TotalPaid, RoundingAmount, the queue numbers, the isEnableQueue* flags, the receipt templates, PauseSaleWaitUpdate, and the isOfflineMode/isHybridDegraded flags. Since the class is partial, I plan to take this block out of this file and declare it once in another part of the class, probably one that holds state. I won't touch the methods. The move has to keep every property's name, type, nullability and accessor exactly as it is. That includes the `= false` initializer on isEnableQueueSystem and the lowercase names, which bindings or other code probably refer to.

The main risk is ending up with the properties declared twice, which is a compile error, or not at all, which breaks every reference. So I need to check that the other part of the class has exactly one copy of each and the same using directives for types like SolveNorettings, TemplatePauseSale and PauseSale. I'll also look for XAML bindings that depend on these names. A build plus the existing sale, pause-sale and offline-mode flows should show the behaviour is unchanged. A test only needs to confirm the defaults and that the view-model still binds.